The turn-limit calculation in MainGame casts the board dimensions to float before multiplying them, in each of its three stage branches. This clutters the code. The casts should go, and the turn limits must stay exactly the same for every board size and stage.

For each stage band, the turn limit multiplies Global.piecesH by Global.piecesW to get maxCount. It then scales that by 1.1, 1.2 or 1.3, adds 0.5 and truncates to int. Every branch casts both dimensions to float first. I am dropping the casts and keeping the multiplication and scaling as they are. I also keep the three branches separate rather than folding them into one factor lookup, so the change stays narrow.

I need to check the declared type of piecesH and piecesW. If they are already float, the casts do nothing. If they are int, the product is now computed as an int and then widened to float. That is exact for any realistic board size, so there is no overflow or rounding risk. A test should pin the worked example in the comment: a 6x8 board at level 5 gives 62 turns. It should also cover one board in each of the other two stage bands, to confirm the results are unchanged.